The Ludo socket client no longer builds or behaves correctly against the current SocketIOClient library. Its constructor, event handler and response-reading calls don't fit the newer API, and outgoing events are sent as pre-serialized JSON strings rather than real objects. The client should connect, receive dice results and emit requests properly with the updated library.

Right now `Start` builds the `SocketIO` from a plain URL string and registers a synchronous lambda for the dice-result event. That lambda reads the payload with `GetValue<JsonElement>()` and no index. `Emit` runs data through `CasinoGames.JsonUtility.ParseIntoString` before calling `EmitAsync`. The library version we now target probably wants a `Uri`, an async handler that returns a `Task`, and an explicit argument index when reading values. Pre-stringifying payloads also means the server gets a JSON string instead of an object. So I'll wrap the URL in `new Uri(...)`, return `Task.CompletedTask` from the handler, and read index 0. I'll pass `data` as a single-element object array so the library serializes it itself. That makes the `JsonUtility` alias unnecessary, and the added usings cover `Uri`, `JsonElement` and `Task`.

The handler keeps its locking on `_pendingResponses` and still stores the raw text, so downstream parsing is unaffected. I still need to check whether `ParseIntoString` applied custom naming or formatting that the library's serializer won't reproduce. A test should confirm that a dice-result event lands in the pending list with the same raw JSON, and that emitted payloads arrive at the server as objects.